MDM_T02 messages from v2.5 onward do not parse or serialize correctly when they carry SFT segments, or UAC segments in v2.6 and later. The standard places SFT right after MSH, and UAC right after SFT. Our reader instead looks for SFT after TXA (after OBX in 2.8/2.8.1) and for UAC near the end. Real messages in standard order therefore lose or mismatch those segments, and our own ER7 output puts them in the wrong place. Parsing and ER7 output for every affected version should follow the standard segment order, so messages round-trip and other systems accept what we emit.

Parsing in this class is a fixed sequence of pops against availableData, one block per HL7 version. In the v25 and v251 blocks, SFT is popped after EVN, PID, PV1 and TXA, just before the COMMON_ORDER and OBSERVATION groups. In v26 and v27, UAC is popped after OBSERVATION, and in v27 CON follows it. In v28 and v281, SFT comes after OBX, and UAC comes after COMMON_ORDER, ahead of CON and NTE. The ER7 builder mirrors this. After MSH it writes EVN and the other body segments, then SFT after OBX, and UAC after the OBSERVATION groups.

This order does not match the message structure. SFT belongs directly after MSH, and from v2.6 UAC directly after SFT. The pop helpers seem to consume segments in sequence, so a well-formed message with SFT after MSH probably reaches the EVN pop while SFT is still at the front. That would leave EVN and everything after it misaligned, or push SFT into the leftover segments. The same applies to UAC. On output, a message we build comes out in a non-standard order, and re-reading it only works because the reader makes the same mistake.

The fix is to pop SFT first in every version block. For v26, v27, v28 and v281, UAC comes straight after it, and the rest of each block keeps its current relative order. In ER7 output, SFT repeats and then UAC move to just after MSH. I am keeping the explicit per-version call lists rather than deriving the order from the HL7Field attribute positions. Driving parsing from attributes is a broader change that would touch every message class at once, and the per-version blocks already encode real differences, such as OBX replacing OBSERVATION in 2.8. Moving the two calls is small and easy to check against the spec.

Edge cases. SFT is an array, so zero, one or many repeats must all work. The ER7 writer already skips a null or empty SFT and a null UAC, and that guard moves unchanged with the block. Each repeat is written as its own piece, and a null element inside the array would still fail; I am not changing that here. v25 and v251 have no UAC, so only SFT moves there. Whether the "CheckRequired" helpers throw when a segment is absent or just return empty is something I still need to confirm. Probably SFT and UAC are optional in practice, so a message without them should still parse EVN first.

The same misordering appears in other message classes that share this pattern. There are ACK-style classes with MSA, ERR and QAK, query responses with QRD, QRF, DSP and DSC, and OSR_Q06. Each needs SFT, and UAC where present, moved to the position its own structure defines. That is not always directly after MSH; for OSR_Q06 it goes after ERR. Each class's serializer has to move in step with its parser so round-trips stay consistent.

Tests should parse an MDM_T02 for each version with MSH, one or more SFT, UAC where the version allows it, then EVN, PID, PV1 and TXA. Each field should hold the right segment type, and no SFT or UAC should end up in the trailing custom segments. A second test should serialize a populated object and check that SFT lines and then UAC follow MSH directly. A third should confirm that parse-then-serialize reproduces the input. One more case should cover a message with no SFT or UAC at all.